In smooth turn mode, SCore's lockpicking uses the snap-turn-left button as the pick's A key. If that button is still held when the lock finishes and goes inactive, releasing it afterwards never sends the matching key-up. The game is left with A stuck down after the minigame, which for the player means the character keeps moving or turning. Releasing the button should always release A, even when the minigame has ended in between. The lockpicking test should hold A across the lock closing and cover this case.

On snapTurnLeftAction's state-up, the patch checks TurnMode() == "Snap" || sCoreLockpickingMinigameActive before it looks at sCoreLockpickingMinigameLockpickLeftPressed and releases A. The comment there claims the flag releases the key if the minigame ends while A is held. In smooth mode that is not true. Once the lock is gone, sCoreLockpickingMinigameActive is false, so the outer condition fails and the flag is never reached. The right-hand side has the same shape.

The simplest fix is to add the pressed flag itself to the outer condition of each side (LockpickLeftPressed on the left, LockpickRightPressed on the right). Then a held pick key always gets its release, and nothing else changes. Dropping the outer condition entirely would also work, but it would make snap-turn state-ups in smooth mode reach code that has no business running there. Tying the release to the flag keeps the scope to "we sent a key-down, so send a key-up." I'll reword the left-side comment to match.

The Lockpicking scenario in this test file should pin this down. It should set the turn mode to Smooth, press snap-turn-left on the right hand while the lock is open, deactivate the lock, and then release. The expected result should then end with KeyDown VK_A,KeyUp VK_A, filtered from InputSimulator.Sent to the entries ending in VK_A so that unrelated keys don't make it brittle. The existing parts of the expected string stay as they are. I'm not adding a separate test for the right-hand pick key, since it is the same symmetric condition.